The app refers to the second landscape orientation as LandscapeFlipped, but the DeviceOrientation plugin version we build against probably names it LandscapeRight. Every place that checks for that orientation needs to use the plugin's name. Landscape then keeps its rotation of -90 and the other landscape side keeps -270, and the AR views keep refusing both landscape orientations with the existing alert.

This page checks the plugin's DeviceOrientations in two places. Under some condition it swaps Landscape with the other landscape value. CurrentOnOrientationChanged maps Landscape to a _landscapeRotate of -90 and the other landscape value to -270, and anything else resets it to 0. Both places use LandscapeFlipped. I expect the plugin's enum exposes that member as LandscapeRight, so these comparisons probably don't compile, or don't match what the plugin reports. The fix is a straight rename to LandscapeRight. Mapping the orientation to raw numbers, or folding everything non-portrait into one case, would lose the -90/-270 split and the swap logic, so I'm keeping the plugin's enum.

The same rename is needed in both view models that block AR in landscape. Each compares CurrentOrientation against Landscape and the second landscape value before calling DisplayAlert with qiblaLandscapeError. I'll also update the comment in CurrentOnOrientationChanged so it names LandscapeRight. Any other project references to LandscapeFlipped still need a search. A test should check that Landscape gives -90, LandscapeRight gives -270, and portrait and other values give 0. It should also check that the swap turns Landscape and LandscapeRight into each other.